A preset saved with an empty arguments box doesn't load back correctly. The reader skips blank lines, so the empty field disappears and that record, plus every one after it, shifts out of step. Presets with empty arguments or extension should round-trip intact.

The preset reader treats the file as records of three non-empty lines: name, arguments, extension. It skips every blank line, and par counts 1 to 3 and then wraps. When a preset is saved with an empty arguments box, the empty field is probably written as a blank line. On reading, that blank is skipped, so the extension is taken as the arguments and the next record's name is taken as the extension. From then on every record is misread. The fix is to count a blank line as a field when it comes right after a name or right after the arguments, which is when par is 1 or 2. A blank line in any other position is still a separator between records, so optional separators keep working.

This means a blank line right after a name is no longer skipped. The rule test with "B" followed by blank lines has to be rewritten, because those blanks now become B's fields. That test also needs its name changed, since it no longer requires non-empty lines. A trailing record with fewer than three lines should still be dropped. In the save test I clear txtArguments, set txtExt to "mkv", and save the preset as "Remux". Then I select index 4 and check that the name is "Remux", the arguments are empty and the extension is "mkv". That pins down that the fields stay aligned.